When a cloud backup is built and copying the database fails, either during SQLite's backup step or while adding the copy to the archive, the temporary database copy is left behind in the system temp folder. Every failed backup leaves one more stray file. The temp copy should always be cleaned up, whether the backup succeeds or fails.

In CloudBackupSyncService the backup makes a consistent snapshot of the database. It opens a SqliteConnection on the live database and calls BackupDatabase into a temp file named SyrotroBackup_<guid>.sqlite. It adds that file to the archive with CreateEntryFromFile and only then calls File.Delete. If Open, BackupDatabase or CreateEntryFromFile throws, the delete is skipped. The file is a full copy of the database, so leaving it behind wastes space.

I'll put the connection scope and the archive entry inside a try and do the File.Delete in a finally. I could delete only in a catch and rethrow, but finally covers the success path too with a single call. The connections must already be disposed by the time the delete runs. The copy connection uses Pooling=False, and it sits in its own using block inside the try, so the file handle should be closed first. File.Delete does not throw if the file was never created. It can still throw if the file is locked, and that would hide the original exception, which is worth a look. A test should force the backup step to throw and then check that no SyrotroBackup_ file is left in the temp folder.